A parenthesised column name list in the clause parser is read only as item text. It does not produce real column references, so later consumers cannot use the names as structured data. Each entry should become a proper column reference, and the existing list rules should still apply.

Right now the list reader in TSqlClauseParser consumes the open paren, then calls ParseColumnNameEntry for the first entry and for each entry after a comma, then requires the close paren. ParseColumnNameEntry is one of the base lookahead class's ReadItemText helpers. These appear to capture a ColumnReference's text span rather than parse its parts, which is why the names come out unstructured. This class already has ParseColumnReference with the same out type, ColumnReference. Calling that directly is simpler than improving the base helper, and it lets me delete ParseColumnNameEntry from TSqlSemanticLookahead altogether. Every other caller then has to move off it too. AlterStatementParser2 has a copy of this same list loop, so it needs a look as well.

The list shape must not change. At least one entry is required, and commas may appear only between entries, so "()" and a trailing comma still fail. Tests should pin down a single name, several comma-separated names, and probably a multi-part name, each as a parsed ColumnReference. They should also check that an empty list, a trailing comma and a missing close paren are all rejected.